When a trend is edited in the web control and saved, the pen legend dock position the user picked is lost. The trend keeps whatever dock it had before, even though the web editor shows and sends the chosen value. The dock setting needs to round-trip like the other trend properties, so that edits made on the web side stick.

SetTrendInfo copies the web-side TrendInfo fields back onto an existing Trend: scrollbar options, title mode, font, color and so on. It leaves Id alone so the trend keeps its identity. Its doc comment says that AxisTimeFormatOne, AxisTimeFormatTwo and PenLegendDock are sent out by Create but never written back. For the two time formats there is a real reason: they go out as date and time patterns that TrendTimeFormatConverter cannot convert back. PenLegendDock has no such obstacle. It is an enum value, so it can simply be cast back to Ralvatix.ObjectModel.TimeSeriesAnalysis.Model.PenLegendDockStyle, the same way TrendTitleMode is cast right next to it.

I'll write it back with that cast, next to the other display settings. I'll also update the comment so it names only the two time formats and gives the converter as the reason they are skipped. The cast relies on the web enum and the model enum having the same numeric values. I still need to check that they line up, because a mismatch would pick the wrong dock without any error. A test should set each dock value on a TrendInfo, call SetTrendInfo, and assert that trend.PenLegendDock matches. It should also confirm that the time formats and Id are left unchanged.